In the Mac score viewer's preset symbols panel, the All tab and the favourites button do not work. The All tab should list every symbol the server offers, grouped into a section per category, including symbols outside the common set. Selecting one should make it the page's selected symbol. The favourites button should then add that symbol to the Favourites tab, and pressing it again should remove it. Users need this to reach uncommon symbols and to keep a personal shortlist. A UI test should cover the whole round trip.

Today the All tab controller gives its collection view a `PresetSymbolsTabWithPaginationDataSource`. That source treats the items as one flat, paged list. The All view model's items source, though, holds sections: key/value pairs of a category and its items. So the tab cannot show the category grouping, and probably not the items either. The favourites button, `FavoritesClickableView`, is not wired to anything in the view model. The control tracks whether the selected symbol is a favourite, but it has neither the selected symbol nor the add/remove command, so pressing the button does nothing.

For the All tab, I want a data source that reads the items source as sections. It takes the `Value` of each `KeyValuePair<SectionType, SectionItemsType>` in order. It answers `numberOfSectionsInCollectionView:` through an exported `GetNumberOfSections`, gives each section's count from `GetNumberofItems`, and in `GetItem` makes the cell for the index path and sets it up from the model at that position. I would put this in the shared generic base rather than in the tab, so `PresetSymbolsAllTabWithSectionsDataSource` stays thin. The base then works out sections from whatever items source the binding supplies. A null items source should give zero sections instead of throwing. I would use pagination only where the server actually pages.

For the button, I bind two new settable properties on the control. `SelectedPresetSymbol` comes from the view model's selected symbol. `AddRemoveFavoritePresetSymbolCommand` comes from the view model's command. When the command arrives, I wrap it in an `MvxCommand` that passes the stored selection along. Its can-execute is false when nothing is selected. This avoids the button trying to use a `CommandParameter` binding that the custom view may not support.

Two things behind the button also need fixing. `RemoveFromFavourite(id)` currently calls `DeleteEntry` with the symbol's id. A favourite is stored as a user profile entry whose `Name` is the symbol id, and the entry has its own `Id`. So I first look up the entry of type `FavoritePresetSymbols` with that name and delete it by its own id. If there is no entry, I return false. Second, `PresetSymbolModel.Get(id)` only searches the common set. A favourite that is not common, like "Up bow", would resolve to null, so I fall back to the service's favourites. That call is async behind a synchronous API, so I run it on the thread pool and block on the result, which avoids deadlocking the main thread. Whether every caller of `Get` can afford that wait still needs a look.

Edge cases I want covered. Pressing the button with nothing selected should do nothing. Removing something that has no stored entry should return false, not delete the wrong row. Sections may arrive empty. Cells are reused, so the cell setup must redraw every time.

The test opens the "VIOLIN I" part and opens the preset symbols panel. It pulls out the tab controllers and their collection views. It reads each cell's drawn SVG path so cells can be matched to symbols. On the All tab it waits for five cells and asserts three sections. It clicks the cell drawing "Up bow", which is not a common symbol, and checks that the page's selected symbol id matches. It presses the favourites button, switches to the Favourites tab, and waits until the only cell listed is Up bow. Then it presses the button again and waits until that list is empty. That pins down the sections, the selection, the binding and the removal lookup together.